The player character class no longer builds against the shared game types. Its state ids, face emotions, helper utilities, bone lookup and effect spawning still use names that the rest of the client has moved away from, and it references a facing field it never declares. The class should use the same player-state vocabulary as the input controller, so that walking, knocked-down, dead, attacking and casting mean the same thing everywhere. Animations, faces, movement smoothing and network reads must behave exactly as they do now.

Today the character drives everything through a StateGate keyed by ids from a State type: Idle, Working, Attacking, Casting, Fall and Dead. OnMajorStateChange picks the idle, walk or dead animation and sets moveState false only for Fall and Dead. MarkMoving switches to Working only from Idle or Working. FallState, VibraState, DizzyState and EnchantState all go to Fall. AtomicState treats Casting, Dead and Fall as uninterruptible. The controller keeps its own SimpleState.State with Prepare, Silence and Death, so the two classes describe one player with two vocabularies. That is the real need: both should read from one PlayerState.

The mapping I will use is Idle to Idle, Working to Walk, Attacking to Attack, Casting to Skill, Dead to Dead, and Fall to Mute. Mute is the id the controller uses when it blocks skill and item input, so the knocked-down, vibra, dizzy and enchant states land on the same id. Each rename has to land everywhere the id is read: the OnMajorStateChange cases, the moveState test, the initial gate state in Awake, the Idle check in Start, MarkMoving, IdleState, DeadState, the animation lookup switch, the four knocked-down entry points and AtomicState. If I miss one, a state would never match and its animation or smoothing rule would quietly break. Renaming the enum values in place would be smaller, but it leaves two state types side by side, and removing that split is the point. The face emotions get the same treatment: Emotion.Dead, Fall and Vibra become FaceType.FaceDead, FaceFall and FaceVibra. The dead face keeps float.MaxValue, so it stays until PureFace clears it.

The unqualified Util calls are probably ambiguous now that another namespace in scope also offers a Util. Other files are dropping their alias, so I qualify the calls as Shared.Tool.Util for FlipX and SbyteVector. For the short-to-float conversion in OnRpcAttack I use the ToFloat extension on the Int16 reads. The conversion must stay the same as before, because the writer encodes with it. The order of reads in OnRpcAttack and OnSyncPosition must not change. In particular, the extra float time is read only on the authority stream.

There are smaller fixes too. The targeting code assigns faceAngle and passes it to onTargeting, but the class never declares it, so I declare it as a non-serialized Vector2. I add a protected nextPosition for movement code, and I give FaceOption a faceScale. btype returns BehaviourType.Control instead of Character, probably because the shared enum names the player's behaviour that way now. That needs a check wherever btype is compared. In FaceOption.Init, FindChildNode becomes FindOfName. The head and body lookups still log errors when a bone is missing.

The walk dust switches from Spawn to SpawnThenHide. When the effect is created it should stay hidden until MarkMoving positions it and resets its timer. Otherwise it flashes at the parent's origin. I need to confirm that UpdatePosition or the timer path shows it again.

Tests should pin down several things. Each PlayerState value plays the same animation the old state did. moveState is false exactly for Mute and Dead. MarkMoving does nothing during Mute, Dead or Skill. AtomicState is true for Skill, Dead and Mute. A recorded attack and sync-position packet should decode to the same position and direction as before. The dead face should persist until it is explicitly cleared.